Several helpers in the DebuggerShared code use single-letter names such as `v` and `r` for parameters and locals, which makes them harder to read. These should get descriptive names so the code is easier to maintain, with no change in behavior.

In the export command code, `AddArgumentListOfGuid` takes an `IDataValue` named `v`. It builds an object creation with one string literal argument taken from `v.ToString()`. The name `v` says nothing about the value's role, and the method's purpose is to emit the GUID text as the constructor argument. So I'll rename the parameter to `guidValue` and update its one use. The method signature's types and the generated syntax stay identical. Since it is a private method, any callers are in this class, and those passing it by position need no change.

The same cleanup goes through related spots. `CreateField`'s `v` becomes `value`, the resize handler's `r` becomes `rectangle`, and the render helper's `v` becomes `viewbox`. This is a pure rename, so there is nothing new to test. Existing export tests, if there are any, should still produce the same literal output for GUID values.